When a nested helper is set on a parent health helper, its later changes land in the parent's updates map under the nested helper's own prefix, not under the parent's key path (for example, "connectionData." or "certificateHealth."). Changes made through the nested helper should be recorded under the correct parent-relative keys.

Today setConnectionDataHelper and setCertificateHealthHelper store the data object on vlsi, record it under prefix plus the field name, and then keep the caller's helper as wrappedConnectionData or wrappedCertificateHealth. They call setUpdates on it, which rebinds it to our updates dictionary. Its prefix stays whatever it was built with, so later changes through the wrapped helper can be recorded under keys missing the "connectionData." or "certificateHealth." segment. Rebinding the prefix in place would also change the caller's object. So I build a fresh helper around vlsi.ConnectionData or vlsi.CertificateHealth, with prefix plus "connectionData." or "certificateHealth.", and the same updates map.

The caller's helper is then no longer the wrapped one. Changes made on it afterward are not recorded here, which is a change in behaviour. A null value still throws at getDataObject before any field changes. The same setter pattern appears in sibling service helpers, and they need the same fix. A test should set a nested helper, modify a field through the parent's wrapped accessor, and check that the update key carries the full prefix.